The order manager form's source file pulls in a long list of namespaces it no longer uses, such as the bus, business objects, Crystal report, invoice layout and supply views. Trim the imports to what the form actually uses, so its dependencies are honest and easier to untangle.

The header of this OrderManager form imports namespaces that nothing in the file seems to reference: Framework.Bus, FrameworkUi, View.Supply, Framework.BusinessObjects, Framework.Controls.Classes, VelnoMex.Language, Library.CustomException, the LANLEVO.BusinessLogic namespace, Framework.CrystalReport and the LANLEVO.InvoiceLayout namespace. The new sibling forms in this namespace, such as FrmEarnest and FrmSalesReturnAccount, import Framework.BusinessLogic and Framework.VelnoMex, and FrmEarnest also imports Framework.InvoiceLayout. That suggests these stale usings point at old locations. I'll drop them and keep System, ComponentModel, Data, Windows.Forms, Framework.Controls, Framework.Library, View.Procurement, dkComboBox and View.CustomerManager.

The risk is a type in the body that resolved only through one of the removed namespaces, or an extension method that came from one. I still need to check the rest of the file for those. Deleting usings changes no behaviour. The check is simply that the project builds with no unresolved names. If it doesn't, I add back only the namespace that is really needed.